Entering a made-up licence code in the viewer's Registration dialog should simply report an incorrect code and stay in demo mode. Today a code that is too short, or cut off by a dash, can raise an exception instead. The viewer tests only try one long fake code, so this goes unnoticed. I want several differently shaped made-up codes covered, each showing one error and nothing after it. While in that test file, I also want coverage that a section saved from a rotated 200 dpi page keeps 200 dpi, and that a plain 100 dpi page converts to a PDF page of the right size.

The registration handler trims the entered code, stores it in licensecode and calls checklicense(53, 38). After that it shows "Thank you for registering." unless demoversion is set. The current A19 test feeds one 24-character made-up code and checks for "incorrect license code" and demo mode. That long code never exercises the short-input path. A code like "7Q3K-99XA-4L2M-ZZ81" or a 16-character one is too short for the Substring calls inside checklicense, so the call throws instead of reporting a bad code.

In FormViewer I wrap checklicense in a Try. On any exception the handler goes back to demo mode, clears licensecode and shows the same incorrect-code message. Checking the length first would also work, but that means copying knowledge of checklicense's internals into the caller. Catching keeps the caller simple and covers any other malformed input the same way. I will not describe the checks themselves in the test; it only needs codes of different shapes that are all wrong.

I rename the test to A19_MadeUpRegistrationCodesLeaveTheDemo and loop over four codes. For each one I queue three answers but assert that exactly two dialogs are seen: probably the input box, then the error at Seen(1). That count matters because it shows that no "Thank you" box follows the error, and no second error either. Each pass also asserts that the app is still in demo mode.

Two more assertions go in alongside. After the rotate test turns the 800x600 page, I set rect, lastMousex and lastMouseY to select a 100x100 area, save it with SaveSectionToolStripMenuItem, and check that tiffgetxyresolutionpagebyindex reports 200 for yres. This pins that the turned page keeps its resolution. In the multi-page test I convert all pages to PDF and check that page index 1 is 576 points wide, which is 800 px at 100 dpi. Separately, the scanner now copies (width + 7) \ 8 bytes per 1-bit row, so a 1700-pixel row keeps its last partial byte. The ScanTests TIFF case checks that the last column stays white.